The check-digit validator pads the document number by prepending zeros to the text as typed. A number entered with a leading zero, such as "01234561", ends up with one zero too many and is rejected. The same number should validate the same way however many leading zeros it was written with.

At present the code parses AV14StrDocNro into AV12Nro, which decides how many zeros to prepend. The zeros are then concatenated onto the original string, not onto the number. For "012345" the value is at most 99999, so "000" goes in front of text that already has a leading zero. The result is "000012345", one digit too long, and the 8-digit layout with the check digit last is wrong. The fix is to rewrite AV14StrDocNro from AV12Nro right after parsing. Then the padding branches work on a canonical form and need no change, which is simpler than teaching each branch to strip zeros.

I'll also update the comment so it says "12345" and "012345" both become "00012345". A test should assert that "01234561" is valid, next to the existing "1234561" case.